The redeem screen has two problems. Clicks and taps are raycast every frame, so tapping a city redeems it even when the redeem panel is closed. The balance check is also off by one. A player whose money exactly equals a city's mortgage value is refused and shown the "not enough money" notice, though the money would cover the payment exactly. Redeeming should only react while its panel is open, and a balance equal to the price should pay it and leave zero. Only a balance below the price should show the notice.

Right now `Update` starts a raycast on any `Input.GetMouseButtonDown(0)`, and the comment admits this happens whether or not `RedeemPanel` is showing. So an ordinary tap on a city during play can enter the redeem logic. The fix is to add `RedeemPanel.activeSelf` to that guard. I could instead check the panel deeper in the hit handling, but gating before the raycast is simpler and stops the work entirely when the panel is closed. The mortgage manager does the same with `MortgagePanel.activeSelf`, so both screens stay consistent.

The money rule has the same strict `>` in three places. Two branches compare `PlayerPrefs.GetInt("PlayerMoney")` against `RollDice.playerArray[0]`'s `MortgageValue[i]`. One compares `Player2MoneyDual` against `playerArray[1]`. With `>`, 500 against a price of 500 takes the refusal path, even though subtracting would leave a valid 0. All three need to become `>=` so the two players follow the same rule. The explanatory comments also have to change, since they currently describe exact equality as too little. The notice still shows at 499. The subtraction leaves 0 at exact equality, which should be fine, though I should probably check that nothing downstream treats a zero balance as bankrupt.

The existing rule test asserts that a redeem is refused when money equals the mortgage value. That now contradicts the intended behaviour. I'll rename it to cover money below the value and set `PlayerMoney` to 499 before the redeem tap. It should then assert that the less-money panel shows, `mortCity[1]` stays true, the balance stays 499 and the tile stays red. A separate test should also cover the exact-equality case: at 500 the city should be redeemed and the balance should reach 0.